Most of the entry screens and printed reports can't be opened from the main window's menus. Payments, style quotes, the price-change trial, fibers, polyfoam, vendors, plants and printer setup need menu access. So do the listings, open invoices, sales-by-customer, sales-by-coil-cushion, customer sales and style history, styles and part numbers by customer, style edit history and coil inventory. Each menu choice should open its screen or print its report. Where a report needs a customer or a date range, the user should be asked for it, and a bad customer name or bad date should give a clear warning instead of a report.

The MDI form already follows a pattern. A menu click either opens a child form through ShowChild or calls a report routine directly. Anything that needs a style asks for it through AskStyleID, and price changes ask through AskPercent. The only customer prompt is written inline in ChangeCustomerStylePricesToolStripMenuItem_Click: it calls InputBox, runs the result through FindID("Customer", …), and on a zero ID shows "No customer has that name." and exits. The other menu items the user wants have no Click handlers, so choosing them does nothing. I also need to confirm in the designer that each menu item exists under the name I reference, because a Handles clause fails to compile otherwise.

Several of the new reports need a customer, so I'll lift that inline prompt into a shared helper, AskCustomerID, and have ChangeCustomerStylePrices use it too. One report, CustomerSalesByStyleSummaryRpt, needs the name the user typed as well as the ID, so the helper returns the name through a ByRef parameter. Callers that only want the ID pass "". VB accepts a literal there and simply discards the write-back, which keeps the call sites short without a second overload. The warning text and icon stay as they are now.

The sales reports need a date range, so AskDates prompts for a start date and an end date. The defaults are one month ago and today, formatted MM/dd/yyyy. If either value fails IsDate, it warns "Please enter valid dates." and returns False. Otherwise it converts with CDate, hands the dates back through ByRef arguments and returns True. Returning a Boolean fits how callers use it: the caller that also needs a customer can chain it with AndAlso after the customer check, so the user never sees the date prompts once the customer has already failed. CustomerSalesByStyleSummaryRpt takes its dates as strings, so I format them back to MM/dd/yyyy there. The other reports take Date values directly.

Most of the remaining handlers are one-liners to ShowChild or to a report-print routine. StyleListingReportPrint takes two flags, detail and active, so four menu items map onto the four combinations. Sales by customer comes as summary and detail items that do the same thing apart from one flag. I'll give both items to a single handler and pass sender Is SalesByCustomerDetailToolStripMenuItem instead of duplicating the body. Production style description is a special case: an empty name means all customers, so it can't use AskCustomerID, which would warn on an empty name. It calls the report with no arguments when the name is blank. Otherwise it looks up the ID and passes 0, the ID and the name. I should check that this argument order matches the report routine's signature.

On edge cases, pressing Cancel on an InputBox returns an empty string. For the customer prompt that probably gives a zero ID from FindID, which means the warning shows and no report runs. For dates, an empty string fails IsDate, so the warning shows. The user can't accidentally launch a report with garbage input, but the one exception is the production style prompt, where Cancel behaves like a blank name and prints the all-customers version.

For tests I'd pin down four things. An unknown customer name shows the warning and calls no report. A non-date in either prompt returns False and calls no report. The two sales-by-customer menu items pass the detail flag False and True respectively. Each style-listing item passes the right pair of flags. I'd also check that ChangeCustomerStylePrices still warns on an unknown name and only asks for a percent when the customer resolves.